When the hero runs off the end of a table, pressing jump on the very first frame he starts falling does nothing, even though there is meant to be a short contact grace after leaving a surface. That makes edge jumps feel unfair. A jump pressed just after leaving a table should still go through.

The player's update counts down `collideSeconds` by a flat 1 on every frame and then clamps it at 0. The name says the value is in seconds, so the grace time is probably a fraction of a second. If so, one update wipes it out completely, and by the time the hero is airborne the grace is already gone. I could raise the grace value to hide this, but then its length would depend on frame counts and not on time. The right fix is to subtract `secondsElapsed`, like other timed values. While I'm in `Initialize` I also reset `swinging` along with `ducking`, `jumping` and `handOverHand`, so a new run doesn't carry over a stale swing state.

The test should pin down the exact edge case. Start a run and place a table at 300. Jump onto it, then wait until the hero stands on top with DY at 0. Next, wait for the first frame where DY is positive and he is past the table's midpoint, which means he has just run off the end. Press Up at that moment and assert that he is alive and moving upward.